In the map editor, once every level map is deleted and none is selected, clicking delete, clear level, set level or any of the four move buttons indexes into the level map list with an invalid selection and fails. With no map selected, these buttons should do nothing.

Each of these handlers except `btnDeleteMap_Click` reads `_gameData.LevelMaps[cmbMaps.SelectedIndex]` right away. After the last map is deleted, `cmbMaps` is empty and `SelectedIndex` is -1, so the lookup fails. `btnDeleteMap_Click` first shows the "Are you sure?" prompt, and it probably fails once OK is answered. I'll put a check at the top of every handler that returns early when `SelectedIndex < 0`. I could disable the buttons when the combo box is empty, but that means keeping enabled state in sync on every add, delete and load. A guard inside each handler is local, and it also covers calls made straight from code, which is how the tests reach these handlers.

The existing test already deletes down to zero maps, so I'll extend it there. I'll set `cmbLevel` to a valid index so set level gets past level selection. Then I'll invoke all seven handlers, answering OK to any message box, and assert that `LevelMaps` is still empty and nothing threw.